Each dialog view model that shows its window modally carries its own copy of the same "show the dialog for this owner" plumbing, and each dialog view interface declares its own ShowDialog. I want one shared modal-dialog behaviour for all of these dialogs so they show and behave consistently.

Right now TransferOptionsViewModel derives from the plain ViewModel<ITransferOptionsView>. Its ShowDialog calls ViewCore.ShowDialog(owner) and then returns Accepted. The web update, edit-book, merge, search, OPDS client and catalog view models repeat the same call, some with a FocusFirstControl first. I'm moving all of them onto a common modal-dialog base over a shared show-dialog view contract. Each view interface then stops declaring ShowDialog itself.

The base ShowDialog returns void, while this class has to keep returning Accepted so its callers still get their answer. C# won't let an override change the return type, so I hide the base method with `new`, call base.ShowDialog(owner), and return Accepted. WebSearch and WebUpdate return nothing and can simply override. One catch with `new`: a caller holding the base type gets the void version and never sees Accepted. I need to check that callers use the concrete type. The edit-book and catalog dialogs stop calling FocusFirstControl, so I also need to check whether the base sets focus. A test should pin that the view's ShowDialog receives the owner and that Accepted is returned afterwards.